The combat tests, like other test files in the suite, carry nullable-reference annotations such as `Character?` and `null!`. The test project probably does not run with nullable checking on, so these are noise or raise compiler warnings. The tests should build cleanly under the project's nullable setting and behave the same as before.

The `Hit` helper declares its attacker parameter as `Character?` with a default of null, then forgives it with `attacker!` when assigning `m_attacker`. The block test also passes `null!` to `BlockAttack`. If nullable annotations are disabled for the test project, which I think is probably the case, the `?` on a reference type draws a warning about annotations outside a nullable context. The `!` then adds nothing. So I drop both and use plain `Character` and bare `null`. That matches how the other test files are being cleaned up, for example `GetHashCode(null)` and `OnHit(null, ...)`.

I could instead turn on nullable with a per-file directive. But that would mean annotating game types the tests don't own, and it would set this file apart from the rest of the suite. Runtime behaviour does not change: null still flows to `m_attacker` and to `BlockAttack`. The existing assertions should hold as they are, namely that the block returns true and that health ends at 70. What I need to pin down is that the suite compiles without these warnings and that those results stay the same.